The typed Equals on this entity model, like the ones on many sibling models in the same namespace, decides equality by comparing hash codes. Two records with different data whose hashes happen to collide are then reported as equal, so lookups, de-duplication or change detection that rely on Equals can silently treat distinct rows as the same one. Equality should instead reflect the actual field values: two instances are equal exactly when every field that takes part in the hash holds the same value, and a null argument is never equal.

Today the typed Equals returns false for a null argument and otherwise returns GetHashCode() == other.GetHashCode(). A hash is a lossy 32-bit summary of more than forty fields, so equal hashes do not prove equal contents. Any caller that uses this overload to tell records apart is exposed to collisions: two different rows, say ones differing only in ValRat_pfhr or DtCad_pfhr, could be merged or skipped. The same pattern appears across many of these models, and they are being corrected one by one in the same way, with each Equals comparing the real fields directly.

I will compare the fields directly, joined with &&, using exactly the set of fields that GetHashCode combines, from Num_pfhr and NumPfh_pfhr through Status_pfhr, LogErros_pfhr and Anexos_pfhr. Keeping both sets identical keeps the two methods consistent: if Equals returns true, the hashes must also match, which hashed collections depend on. Comparing fewer fields, or only a key, would be a different meaning of equality and could break that rule unless GetHashCode changed too. So I will check the list against GetHashCode field by field instead of trusting memory, and I will note in a comment that the compared fields are the hashed ones. The null guard stays as it is. The existing comment says Equals(object) is not overridden here. That is a separate question and I am not changing it in this pass.

For the edge cases, == on strings is an ordinal, case-sensitive comparison and treats two nulls as equal. That is what the hash should agree with, but it is worth confirming how GetHashCode hashes strings. Nullable value types compare correctly with == as well, including null against null. DateTime fields compare on ticks, so values that print the same but differ in sub-second precision will be unequal. That is correct for field equality, but callers that relied on loose matching may notice. Any floating-point field would compare exactly, and I still need to look at the type of ValRat_pfhr.

A test should build two instances with identical values and assert that Equals is true and the hashes are equal. It should then change each field in turn and assert that Equals becomes false, so a field left out of the chain shows up. It should also assert that Equals(null) is false. If the hash helper allows it cheaply, a case with two different records that have equal hashes would show that the collision no longer counts as equality.